In the two handlers that read the article outline thickness text boxes, the parsed text sits in a local called strTemp. That name says nothing about what it holds. It should name the thickness so the parsing code reads clearly, with no change in behaviour.

Two handlers read an outline thickness from a text box and parse it. The first trims tbArticleOutlineThickness.Text and parses it with float.TryParse. Per its comment, it then rounds to one decimal and ignores values that cannot be parsed. The second trims tbArticleOutlineThicknessOnPage.Text and parses it with int.TryParse, accepting only 1 to 10. In both, the trimmed string goes into a local named strTemp. A generic name like that forces the reader to look back at the assignment to learn what is being parsed. I'll rename it to strThickness in both places, to match the text boxes and the arttholineThick result variable.

The arttholineThick name is also hard to read. I'm leaving it alone to keep this change small. The rename is purely local to each method and each scope declares its own variable, so there is no clash between them. Nothing outside these methods refers to the name. Behaviour stays identical, including the parse, rounding and range checks, so existing behaviour tests should pass unchanged and no new test is needed.